On the user admin page, once a box is opened, such as the edit-user box after clicking a user's name, it stays visible on every later postback. Other boxes can then show alongside it. Each request should show only the box it concerns, with every other box hidden.

The client script that opened and closed the boxes is gone, so Page_Load clears OnClientClick on BTNCREATROLL, BTNCREATuser, btnchangeroll, btneditroll and btnClose. Those buttons now post back, and the server shows the relevant box, probably through SetDisplay. The trouble is that a box's style lives in view state. Once a handler sets divRoll, divUser, diveditUser or divRollrights to display:block, it comes back with that style on every later request. Nothing resets it, and btnClose probably can't hide everything reliably.

The simplest fix is to hide all four boxes at the top of Page_Load, before BindRoles and before the __EVENTTARGET check that calls EditUser. Any handler that runs after that can then show the one box it needs. I could hide boxes in each handler or turn view state off for the divs, but hiding them centrally is less error-prone. The existing test for the ltuser postback should also assert that diveditUser renders with display:block.